The polygon classification routine that sorts a point list into fewer than three points, complex, simple convex or simple concave is hard to read and review. Its locals have names like num, num2, flag and vector2D2 that say nothing about their roles, and its comments have to refer to them by those names. I want every local renamed for what it holds, and the comments changed to match, so the turn counting and the self-intersection test can be understood and maintained. The results must stay exactly the same for every input.

Classify works in two passes. The first pass walks the edges in order. For each edge it takes the cross product with the previous edge. It sets a flag when that product's sign is opposite to the last nonzero product. It also adds to or subtracts from a counter when the edge direction crosses upward or downward through the X axis with the matching turn sign. If the counter's absolute value is not 1, the polygon is Complex. If no sign change was seen, it is SimpleConvex. Otherwise a second pass tests each edge against every later non-adjacent edge for a crossing that is not at a shared vertex. A real crossing makes the polygon Complex, and if none is found it is SimpleConcave.

The logic is fine, but the names hide it. num is the point count. num2 is the counter that comes back as the direction element of the tuple. flag records mixed turns. vector2D and vector2D2 are the previous and current edges. num3 and num4 are the last nonzero cross product and the current one. In the second pass, num5 indexes the edge under test, point2D is that edge's end, num7 is the index of the other edge's end, num8 is a side-of-line value and num6 is its previous value. It is unclear why the names are like this. The existing comments have to say things like "num8 is the side of edge num5's line", which is hard to check.

I will rename each local for its role and change nothing else. The new names are count, direction, hasMixedTurns, previousEdge, edge, crossProduct, lastCrossProduct, edgeIndex, edgeEnd, next, otherEnd, sideOfLine, previousSideOfLine and intersection. I pick direction because the return tuple already calls that element direction, so the local and the result read as one thing. I leave p, lp, i and j alone, since short loop and point names are normal. I am not restructuring the method into helpers or removing the O(n²) loop. That would change behaviour or performance, and it belongs in its own separate change.

The risk is a slip that changes meaning, so I have to copy every condition exactly. That means the strict versus non-strict comparisons: Y <= 0.0 against Y > 0.0, crossProduct > 0.0 against < 0.0, and sideOfLine * previousSideOfLine <= 0.0. It also means keeping the rule that lastCrossProduct only updates when the cross product is nonzero, so collinear runs do not count as a sign change. I must keep the j > edgeIndex + 1 guard that skips the neighbouring edge and the early break when next wraps to 0 on the first edge. The side-of-line expression must keep its operand order, because swapping edgeEnd and otherEnd would flip signs. The five-way check that rejects crossings at shared vertices and Point2D.Undefined must stay in the same form.

Nothing outside the method needs changing. The signature and tuple element names stay the same, so callers are unaffected. The comments that named the old locals get the new names, and their text is otherwise kept.

Tests should check that behaviour is unchanged, not the renaming. They should cover fewer than three points giving LessThanThreePoints with direction 0 and a convex square giving SimpleConvex. They should cover an L-shape or other notched polygon giving SimpleConcave and a bow-tie giving Complex. A square with a collinear midpoint on one side should still be SimpleConvex. The direction value should be asserted too: 1 or -1 depending on winding for simple shapes, and the raw counter for Complex results from the turn count.